When a user clicks the only row in a bet-code grid, the checkbox panel gets cleared and does not show the code stored in that row. The row's code is restored only once the grid holds two or more rows. That means a single saved entry cannot be brought back onto the panel for review or editing. Clicking any real row, including a lone one, should tick the matching boxes. The panel should clear only when the grid is empty.

Each CellClick handler skips header clicks (RowIndex -1). It then reads the row back into the checkboxes only when `dgv.RowCount > 1` and otherwise calls `ClearCheckBoxValue()`. The old comment in one handler explains the threshold: with adding rows allowed, the grid always carries a blank new-row line, so one row meant "nothing real". These grids probably do not actually keep that placeholder line. As things stand, one genuine row counts as empty and the user's single entry can never be restored. The fix is to lower the threshold to `RowCount > 0`. Then any real row restores the panel, and only an empty grid clears it. I prefer this to special-casing `IsNewRow` because it matches how the grids are really used and keeps every handler the same shape.

The same guard is copied into many handlers across several panel classes: this file's three handlers and at least six other files. More files still need the same edit so that behaviour stays consistent. Where a grid does allow user-added rows, I still need to check that clicking the blank new row is handled gracefully, since its cells may be null. The comments and summary text that say "one row or fewer" must change to "no rows". A test should pin down three things: a grid with exactly one row restores that row's code on click, a header click changes nothing, and an empty grid leaves the panel cleared.